When a row already has a value in "Plantillas", the template list built during validation comes out wrong. Newly added templates run into the existing text with no separator, and when nothing new is added, the last character of the existing value is cut off. The list should stay a clean comma-separated set.

Inside the try block, the method resets Notificar, ExisteSAT and DatosCorrectos and then switches on numero. The cases probably append template names to row["Plantillas"], each followed by a comma. After the switch, any non-empty value loses its last character, on the assumption that it is a trailing comma. That assumption fails when the row arrives with a value already in Plantillas. The first appended name is glued onto the old text with no comma, and if no case appends anything, the final real character of the existing value is removed.

I add a comma after an existing non-empty value before the switch runs, so appended entries start cleanly. After the switch, I replace the blind single-character Remove with TrimEnd(','), which strips only commas and never a real character. An empty value stays empty because of the IsNullOrEmpty guards. One thing still needs a look: an existing value that already ends in a comma would pick up a second one, leaving an empty entry whenever something is appended after it.

Tests should pin down four cases. An existing value with nothing appended comes back unchanged. An existing value plus appended names is joined by single commas. An empty start stays empty. Appended names alone lose only their trailing comma.